Two problems in the hero bullet code. A bullet config with no "number" entry crashes on load instead of just having no number settings. Also, when several bullets share target units, only the first pick for each unit is balanced. Once every unit is tracked, every later pick goes to the same earliest unit. Missing "number" should be treated as absent, and targets should stay evenly spread.

When the bullet data is built from config, numberConfig is read by indexing config["number"] directly. A dictionary without that key throws, even though ObjectConvert.toDictionary already accepts a null default. I'll check ContainsKey first and pass null when the key is missing. That matches how the other fields fall back to defaults through DictionaryConvert. It is probably worth checking whether a DictionaryConvert helper already returns a raw object, but the guarded lookup works either way.

In the target selection, a unit not yet in sharedUnits gets a new HeroChargeUnitObject with count 1. The code adds it and breaks. Otherwise the code keeps the tracked item with the lowest count, and ties go to the earlier one. But nothing ever raises the count of an item that is already tracked, so after all units are in use, the same first unit wins every time. I'll start new entries at 0 and increment chose.count once, where targetUnit is assigned. New units still end at 1, and reused units now count up. That gives a real round-robin by least use. A test should pin down both cases: a config with no "number" entry loads with numberConfig null, and repeated picks over a fixed set of units cycle through them instead of repeating the first.